The agent finds its App_Data and DataProvider folders by trimming the "file:///" prefix off the assembly's code base text. That yields a wrong path when the assembly loads from a network share or its location is not a plain local file URL. Folder lookups should resolve to real local paths wherever the assembly runs, including under a test runner.

GetMasterDataDirectory and the script-folder lookup both take Assembly.CodeBase and strip "file:///" with a string Replace. That only works for a local drive URL. A UNC location ("file://server/share/...") keeps its "file:" prefix. Probably any escaped character in the URL also stays escaped, so the result is not a valid path. DirectoryInfo then points somewhere wrong, and master.sdf or the DataProvider scripts are not found. The same pattern appears in DeviceDetectListener.GetConfigPath and ServiceMain.StartAgentServices, so I will fix those too.

I will parse the code base with New Uri(...).LocalPath instead of patching the string further. Uri already handles the host part, unescaping and the separator direction. More Replace calls would just chase cases one at a time. Assembly.Location is another option, but it can point at a shadow copy rather than the folder beside App_Data, so I'll stay with CodeBase. The ASP.NET branch uses Server.MapPath and is unaffected. The new database tests rely on GetDataDirectory and the master copy resolving correctly, so they should pin down that a fresh start finds App_Data\master.sdf and the version scripts.